The recording form's session and recording code is hard to read. Local names such as `tempval` and `tStrings` say nothing about what they hold. `this` is cast to `ITimeLine` every time a Session, Recording, Track or Media is built. A string literal gets `.ToString()` called on it, and the doc comment on the plug-in event callback names its interface in a garbled way. Sibling files in the project have the same habits. I want this file tidied so its intent is obvious to the next reader, with no change to what it does at runtime.

Right now the form builds its model objects by passing `(ITimeLine)this` to `new Session`, `new Recording`, `new Track` and `new Media`. The cast appears at each construction site, including the dummy session used to fill the tree view. The cast adds no information if the form already implements `ITimeLine`, and it makes a reader wonder whether a conversion is really happening. In C# an explicit cast from a class to an interface compiles even when the class doesn't implement that interface. So before I drop it, I confirm that the form does implement `ITimeLine`, which makes the conversion implicit. I also check that none of those constructors has another overload that `this` without the cast would bind to more closely. If both hold, removing the cast leaves every call binding to the same constructor.

The second kind of noise is `"fileFormat".ToString()` passed to `GetVariableStringValue`. Calling `ToString()` on a literal returns the same string, so I simply pass the literal. The variable key the flex GUI is asked for stays exactly the same, which is all that matters for the lookup.

Next are the names. In the summary-records block, `tempval` is the result of `bool.TryParse` on the default value of the summary-records session field, and it controls whether `btnRecordingSplit` and `lblExportSR` are shown. I rename it `b_summaryRecords`. That matches the `b_` prefix the project already uses for booleans and says which setting is being read. The null-default behaviour has to stay as it is. The default is still prefixed with an empty string so that a null turns into text, `TryParse` fails, and the controls stay hidden. The condition also still compares against `true`. In the method that fills file names into each track, `tStrings` is the array that ends up in `m_recording.ChannelFileList`, so I call it `channelFileList`. That is also the name the recording-start code in another file uses when it reads those entries. The entries must still line up one per track position, with null where a track has no media.

The doc comment on `FlexPlugInEvent` starts with a stray `::` and names the interface in a garbled way. I reword it to say the method implements the callback of the `IFlexPlugIn` interface. I need to confirm that this is the real interface name, so the comment doesn't swap one inaccuracy for another.

This file shouldn't be tidied on its own, because the same habits appear next to it. The audio setup code has `"inputPriority".ToString()`, `"mp3Priority".ToString()` and `"fileFormat".ToString()`, plus locals called `fnblahblah` and `wtf`. The split code has `overlapTimer2`. It also has `idoutput` counting through input IDs starting at 1001, and `suffixedOutputID`/`normalOutputID`, names that don't clearly say what each ID is for. The export code has a redundant `(bool)` cast on `GetVariableBoolValue`, the odd name `as_userMarker`, and `new TimeSpan(0, 0, 0)` where `TimeSpan.Zero` says the same thing. I make those matching edits in the same pass, including the field on the overlap-timer context object that holds the renamed timer, so the codebase reads consistently. The remaining files still need a look for leftovers of the same kind.

Since nothing here is meant to change behaviour, tests should pin the behaviour down rather than the names. One test should show the summary-record controls becoming visible for a default of true and staying hidden for false, for null and for unparsable text. Another should check that `ChannelFileList` keeps one slot per track, with null for tracks without media. Recording creation should still add one track per channel, named from the channel field defaults. If the project builds cleanly after the casts go, that build, together with the overload check above, confirms the constructor calls are unchanged.